Several test classes each carry their own copy of the helpers that start the game at the login scene and click a control. The copies have drifted apart in what they match and how many frames they wait. The tests should share one consistent way to start and click.

Today MatchTests, TutorialTests and MenuTests each define a private Click, and MatchTests and LoginTests each define a private Start. The Start copies are identical: Scenes.Register, load "login", one frame. Tutorial's Start is written inline in its test. The Click copies differ. Tutorial's Click matches only Text or Style, not Texture. MenuTests runs three frames after a click where the others run two. The drift makes a flaky or wrong match hard to track down, so I'll move one version of each into the shared TestWorld class and have every test call it.

For Click I'll take the widest match (Text, Texture or Style) with two frames. Adding Texture to the tutorial's lookup could change which control is found, so that test needs a rerun. MenuTests losing its third frame could expose timing its asserts relied on. Its asserts mostly go through RunUntil, but the direct Find checks right after a click need a look. All callers, including LoginTests, switch to the shared helpers. That needs System.Linq for Any.